Background jobs run by Hangfire on in-memory storage leave no trace outside the process. Nobody can tell from the site's log whether a job such as the persons update ran or failed. Each state a job enters should appear in the site's console log.

Right now the Hangfire configuration sets the compatibility level, the simple assembly name type serializer, the recommended serializer settings and in-memory storage, then returns a new BackgroundJobServer. Nothing reports what jobs do. With in-memory storage, job history is gone when the process ends and can't be read from outside, so failures go unseen. Tests are affected too: the new tests want to count how many times UpdatePersonsJob succeeded by scanning the site's console log for the text "HFJobs.UpdatePersonsJob: Succeeded".

I'll register a global filter via UseFilter that implements IApplyStateFilter. It writes one Console.WriteLine per applied state: job id, type name and method name joined with a dot, a colon, then the new state's name. That exact format is what the tests' regex relies on. OnStateUnapplied stays empty. I'm choosing a state filter over logging inside each job because it covers every job and every state, including Failed and retries, with no per-job code. A test should check that saving an organisation adds one Succeeded line for the update job.